In the discussion web part, the repeater item handlers create throwaway objects that are overwritten on the very next line. A new DataTable is built and then replaced by the result of GetReplies. A new TextBox or Label is built and then replaced by the result of FindControl in the SubmitReply command handler. This is wasteful and misleading to readers, who may think the new instances are used. Please tidy these spots so each variable simply takes the value it ends up with. Behaviour should stay exactly the same.

In the item-bound path, when repliesCount is non-zero, dtReplies is created as a fresh DataTable and then immediately reassigned from GetReplies with the converted discussion ID. In the SubmitReply branch of the command handler, four locals follow the same pattern. txtReply, txtID and txtGUID are each created as a new TextBox, and lblReplyResult as a new Label. Each is then overwritten with a cast of FindControl on the current repeater item. The first allocations are never read, so they only create garbage and suggest, wrongly, a fallback value if the lookup fails.

The fix is to declare each variable directly from the expression that already supplies its real value. I am deliberately not adding null checks or switching to an `as` cast. That would change behaviour, and the goal is a pure cleanup. As things stand, if FindControl returns null, the variable ends up null either way, because the placeholder is discarded anyway. Likewise, a wrong control type throws the same cast exception before and after. The rest of the handler is untouched, including the SPUser logic that follows. It keeps receiving the same references.

Nothing else needs to change. The variable names and types stay the same, so later uses compile as before. A test, if any exists around this web part, should confirm that replies still bind for an item with replies. It should also confirm that submitting a reply still finds the reply text, the ID, the GUID and the result label on the same item.